A user who turns on "Always use the single-photo camera" in Settings should get that one-shot camera on every photo question, including questions that take several photos. Nothing today checks this for a multi-photo question, so the setting could quietly stop applying there and the multi-image capture screen would open instead. The wanted result is a UI test proving the one-shot camera answers a multi-photo question and the question then offers "Add another image...". The test must leave the seeded assignment data as it found it.

The existing UI tests drive the app with commands such as "tap", "WaitFor" and "photo", and read or change server state through Server(db => ...). The Settings screen has the "Always use the single-photo camera" toggle. Nothing checks that the toggle is honored when a question allows several photos. That question type probably routes to a separate capture screen, which the UI tree marks as "#multi_image_capture". So I am adding a test and not changing app code; if the test fails, the fault is in the camera routing.

The path follows the existing flows: open Settings, tap the toggle, set a location, go to Projects > Assigned, open "Corner Market #17", tap Start, then tap DONE. The app then says one required question is still unanswered, and "Answer Now" jumps to the Store Front section. I feed in the picture with "photo" before tapping Camera. I write the picture myself as a small gray 64×64 JPEG through SkiaSharp into backend.Folder, so the test depends on no fixture file.

Answering the question changes assignment 65a1f0c2b3d4e5f608000006 on the server, and that would leak into other tests. So I snapshot it with Copy() first. In a finally block I put the copy back at the same index in db["assignments"], which keeps the list order unchanged. The assertion waits for "Add another image...", which shows the photo landed and more can be added. It also checks that the screen dump at that point does not contain "#multi_image_capture", which pins down that the one-shot camera, not the multi-image one, did the work.